Several names across the input code are unclear or misleading. The emoji model's image property is called imagesource2, although there is only one image property. There are also loop counters like XXX/YYY and variables like btn3 and Bordinteger. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The WhatsApp_Emoji class exposes its picture as imagesource2, next to content and tag. The "2" suggests a second image that does not exist. This method fills a List of WhatsApp_Emoji from WhatsApp_Tag_String and sets each item's imagesource2 to a BitmapImage built from column 0 of the table, with column 1 as the tag. The list then goes to Target_ListBox.ItemsSource. I am renaming the property to imagesource, so this initializer has to use the new name or it won't compile.

The same cleanup also renames XXX/YYY to row/col, btn3 to item, and others. None of these renames change what the code does. The risk is in binding: the ListBox item template probably binds to imagesource2 by string in XAML, and the compiler will not catch that. A stale binding fails silently and leaves blank images, so the XAML needs a look. The check is that each emoji still shows its image and carries the right tag.